Entering the lobby currently greets the player with nothing beyond the fade-in. The lobby should load the player's achievements, stamp the day's login once and show it with its reward, and show the notice list when there are notices not yet shown. Without this, the daily reward and the notices are never presented.

Today LobbyScene's entry hides the character info, seats the party and fades the screen in, and there it stops. Nothing requests achievements, even though AchieveManager probably relies on having the whole list loaded. Nothing stamps the daily login or opens the notice list. I'll start a coroutine with CoroutineRunner.Start(this, ...) so the greeting can wait on requests in order without blocking the setup. It first calls Reef.GetAchieveInfo(0, 0, 0), where 0 means every achievement. Next, and only while Reef.user.loginStampDay is still 0, it calls SetLoginStamp. If that request succeeds it opens PopupLoginStamp with the new day and the reward.

On a failed stamp I skip the popup and carry on, rather than aborting the notices. The notice list opens only when NoticeManager.showNoti is false and noticeMgr.IsNotiExist() is true, so re-entering the lobby won't reopen it. Mail is left to the scene's PostChecker. A test should enter the lobby and check for the stamp popup, the optional notice list and the mail message.